When the network device list is built, an adapter that has no IPv4 unicast address shows up with the IPv4 address of the adapter listed before it. Such adapters should report the unspecified address 0.0.0.0, so callers never confuse one adapter with another.

In GetNetworkDeviceList a single one-element IPAddress array is created before the loop over NetworkInterface.GetAllNetworkInterfaces() and reused for every adapter. The device constructor copies element 0. If an adapter has no unicast IPv4 address, nothing overwrites that slot, so the previous adapter's value carries over. For the first adapter the slot is still null. My fix is to declare the array inside the loop and seed it with IPAddress.Parse("0.0.0.0"). That gives each adapter a fresh default. I prefer it to clearing the slot at the end of each pass, because the default then sits where the array is created and no branch can skip it. Only adapters that expose IPv4 properties are listed, and that filter is unchanged.

A test should check two things. First, the list still contains a loopback device. Second, every device whose SettingId matches a NIC with no InterNetwork unicast address has an address equal to IPAddress.Any.